Changing the avatar a second time does not really work. After a player uploads a new picture, their profile and every avatar image keep showing the previous one for a while, because the new picture lives at the same address as the old one and the client holds on to profiles it fetched earlier. A replaced avatar should appear right away wherever the player's profile is shown, the same as a first upload does. The avatar upload test should also cover a second upload made straight after the first, not only a first-time upload.

The upload test today runs the avatar flow once. It writes a 1280×64 PNG, points PICKER_IMAGE at it, clicks `_avatarButton`, and checks that the preview sprite is 1024×51. It then waits for the account's `photo_bytes` to become positive, asks `PlayerManager.RequestBasicPlayerInfoAsync` for the profile, and expects `AvatarURL` to end in "/avatars/<id>.jpg". Finally it loads that URL through `SpriteFromUrlDownloader` and expects a 1024×51 image. Nothing in it checks what happens when a player who already has an avatar replaces it, and that is the case that goes wrong.

There are two layers of staleness. `PlayerManager` keeps public profiles in `_profiles` for `PROFILE_CACHE_TIME`, which is 300 seconds, and `UpdatePlayerInfo` writes the nick and `avatar_url` from our own player info into that cache. So a profile request made soon after an upload can return an entry that is up to five minutes old. The avatar address is also always the same "/avatars/<id>.jpg", so anything that caches images by URL has no way to notice that the picture changed. I want the profile read fresh from the "PlayerBasicInfo" feed on every request, and I want the avatar URL to change with each upload, probably by carrying a version marker after the fixed path.

I could keep the profile cache and invalidate our own entry after an upload. But other players' avatars would still lag for minutes, and a changing URL would not help while a cached profile still holds the old one. Dropping the cache is simpler and gives one source of truth. With the cache gone, `avatar_url` no longer means anything in the player-info JSON, so I take it out of the documented keys and remove the `UpdateCachedProfile` call. `UpdatePlayer` goes as well. Its callers, and any other code that reads a profile's avatar expecting a cached value, still need a look.

For the test, I create the uploader once and loop over widths 1280 and 640, so the second upload lands on a profile that already has an avatar. Before each click I read the account and remember `photo_bytes` and `avatar_url`. The wait for the upload can no longer be "greater than zero", because after the first pass the count is already positive. Instead it waits until the value differs from the saved one. Two JPEGs of different widths should almost certainly differ in size, though that is an assumption in the test. On the first pass the old URL is probably null, and the not-equal check still holds.

The URL check becomes "contains /avatars/<id>.jpg" instead of "ends with", so a suffix is allowed, and I add an assertion that the profile URL differs from the one the account had before. The width is expected to be `Math.Min(width, 1024)`: 1024 for the large picture and 640 unchanged for the small one.

I stop hard-coding the height of 51. The 640-wide picture is not scaled, so its height differs. The shown image is compared with the preview's own height instead. That pins down the real claim: what the avatar image downloads is exactly the picture just uploaded, at its scaled size, and not the one before it. Each pass keeps its own try/finally that clears PICKER_IMAGE and deletes its temporary file.